The COM event interfaces in the SydaLia interop layer name their parameters a and b. That covers the __ActiveNodes callbacks (InventoryStarted, InventoryCanceled, InventoryStatus, InventoryFailed, InventoryComplete), the __InventorySettings Changed callback, and the matching event-handler delegates. Anyone writing a handler has to guess what a short b or a string b holds. IntelliSense and the doc comments give no help, because the comments repeat the meaningless names. The parameters should carry descriptive names: the node, the progress percent, the error text, and the setting name and value. The call signatures and COM behaviour must stay exactly as they are.

Today the dispatch interfaces __ActiveNodes and __InventorySettings declare every callback parameter as a or b. That includes InventoryStatus taking ref InventoryNode a and ref short b, InventoryFailed taking a node and a BStr b, and Changed taking a BStr a and a Struct-marshalled object b. The delegates in this file mirror these names exactly. So do the sink helper methods in the event-provider code and their summary comments. Those comments currently speak of "the short b" and "the string b", which helps nobody reading them.

The names can be inferred from the types and the event names. The InventoryNode argument is the node the event concerns, so it becomes node. The short on InventoryStatus is a progress figure, so percent. I am inferring that from the event name and the type; it is worth confirming against whatever raises the event. The string on InventoryFailed is the failure message, so error. On Changed, the BStr is a setting name and the variant is its new value, so name and value. The alternative would be to leave the interop declarations alone and only add XML docs. That keeps the confusing names in every generated handler stub, though, and parameter names are what IDEs show.

Renaming is safe at the COM level. The IDispatch interfaces bind by DispId, and the DispIds 1 through 5 and DispId 1 stay untouched. Parameter names play no part in dispatch invocation, and every MarshalAs, In/Out and ref modifier stays the same. The delegate types keep their signatures, so existing += subscriptions still compile. One edge case is callers that use C# named arguments such as a: or b: against these delegates or sink methods. Those would break at compile time and need a look across the project. Another is that value is a contextual keyword only inside set and event accessors, so it is legal as a parameter name here.

Every place that spells these parameters must change together. That means the interface declarations and the event-handler delegates here. It also means the sink classes in the other file, whose Changed, InventoryCanceled, InventoryComplete, InventoryFailed, InventoryStarted and InventoryStatus methods forward ref arguments to their stored delegates. Their summary comments should be reworded so they name the arguments as name and value, the error string and the percent. The comments must still say the values are passed by ref and can be overwritten by the handler, because that behaviour is unchanged.

I will not touch the GUIDs, TypeLibType flags, ComEventInterface attributes or the __InventoryEngine delegates that take no arguments. There is nothing to rename there. Names like __InventoryEngine_InventoryCompleteFailedEventHandler are unclear, but they are out of scope.

A test should check two things. First, a handler attached to InventoryStatus and InventoryFailed still receives the node and value and can overwrite them by ref, with the caller observing the new value. Second, Changed round-trips a name and a variant value the same way. A reflection check that the delegate parameter names are now node, percent, error, name and value would also stop anyone from regressing to the single-letter names.